On the main menu, tapping a second button while the fade-out is still running starts another transition. The menu can end up leaving twice, or landing on the wrong screen. Only the first tap should count, and the menu must still work normally when shown again later.

Right now goToState starts a half-second black fade with EvilCameraManager.Self.FadeOutColor. Its completion callback destroys mainMenu and moves to the chosen state. Nothing stops a second call while that fade runs, so a second tap queues a second fade and a second callback. That callback destroys the menu again and switches to a different target. I'll keep a private boolean on the state and set it on the first call. Any later call returns early, so the first choice wins. I prefer this to disabling every menu button, because the guard covers all callers in one place. I reset the flag in the teardown method that destroys "MainMenuGui" (probably the state's exit hook). That way a state object that is reused can navigate again when the menu comes back.

The existing menu test needs to cover this. It taps Button_2 and runs 10 frames, and the button still exists. In that window it should also tap Button_0. After 30 more frames, Button_2 must be gone and Guidelines.TITLE must read ">About". That shows the first tap decides the destination and the second is ignored.